The battle loading screen's Awake no longer matches how the UI manager's FindComponent hands back its result, so the screen, and the project, fails to build. It should compile again and still pick up its loading bar, tip and time labels.

fcUILoadingBattle.Awake fills _fSpr, _scGameTip and _scTime by passing them as out arguments to fcUIManager's FindComponent. It then gets _goBG through FindChild, which is unaffected. The same calls across the UI code are moving to ref, so FindComponent probably now takes its result by reference. I still need to confirm that signature. A call site that keeps out will not compile, so switching these three to ref is the direct fix. Wrapping or overloading the helper would only keep two conventions alive.

With ref, the argument must be definitely assigned before the call. These are fields, so that holds. In other files the locals are already set to null first. The difference is that a failed lookup may leave the previous value in place rather than forcing an assignment. That probably doesn't matter in Awake. A test should check that the loading screen still resolves LoadingBar, GameTip and Time.